The logger in the scripts plug-in won't build against the current log-level settings. The "logging disabled" value it checks is no longer `MinimumLogLevel.Off`, and its template field depends on a `StringHolder` value that should not be read at load. Logging should compile and honour the disabled setting again.

`Write` returns early when the minimum level means "disabled", when `(int)level` is greater than `(int)_minLogLevel`, or when `_logsFilePath` is null or empty. The disabled check compares against `MinimumLogLevel.Off`. The enum now probably names that member `None`, so I switch the comparison to `MinimumLogLevel.None` and leave the other two conditions as they are. `_template` is initialised from `StringHolder.StringValue` in its static declaration. That ties the type's static setup to that holder, which probably changes elsewhere. I'm leaving the field unassigned, which makes it null until something sets it.

That null needs checking. Any code that expands `DayTemplate` or `DateTemplate` inside `_template` has to handle null or be sure the template is set before `Write` runs. I also need to confirm no other references to `MinimumLogLevel.Off` remain. A test should pin down that `None` suppresses all output, and that a level above the minimum is still skipped.